Loading biquad coefficients (B0, B1, B2, A1, A2) from a text file into the general EQ single blend algorithm gives different results depending on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, values written with a dot fail to parse or are misread, and the coefficient quietly becomes 0 or some wrong number. Coefficient files should load the same way on every machine, treating a dot as the decimal separator whatever the system locale.

Today each of the five coefficient fields goes through double.TryParse on the trimmed token, with no format provider. That means the current culture is used. A comment above the first one even says the decimal separator "depends on the machine's locale". On German or French Windows, a string like "0.5" does not mean one-half. With the default number styles, which allow thousands separators, it can even parse as a larger number instead of failing. When parsing fails, the code falls back to 0. Either way the filter is wrong, and nothing tells the user.

My fix is to pass CultureInfo.InvariantCulture to every TryParse call, together with NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators, which is what I want for coefficient data: scientific notation like "1.2e-5" still works, and "1,234" is rejected instead of being misread. I considered setting the thread culture around the load, but that has side effects on other code. Making all five calls explicit is clearer, and the comment should be updated to say the separator is now a dot everywhere. The TrimEnd and the fallback to 0 stay as they are. I also need a using for System.Globalization.

One edge case: files that users saved earlier with comma decimals on a comma locale will stop loading correctly. I accept that, because dot-formatted files are the norm here. It is probably worth checking whether some writer in the project produces these files with culture-sensitive formatting, because it should match. A test should load a file containing "0.5" and "1e-3" while the current culture is set to de-DE, and assert that B0 through A2 get the exact values.